In the scene draft view, the snapshots flyouts open empty. Both the chrome snapshots button and the overflow-menu entry should show the snapshots panel. Also, once the format strip and doc chrome are detached into another host, they lose this view's pane. Their commands and state then stop working, so they should stay tied to this view's pane wherever they are hosted.

Today PartSnapshotsButton and PartSnapshotsOverflowButton each carry a Flyout whose body is a ContentControl, and nothing gives that body a template. So the flyout has nothing to render. The snapshots panel is built in code, so in the constructor I go through both buttons. Where the flyout is a Flyout with a ContentControl body, I set its ContentTemplate from a template factory. I build a fresh template for each button rather than sharing one instance. I use a pattern match instead of a cast, so a button whose markup lacks that shape is skipped rather than crashing.

In the detach method, PartFormatStrip and PartDocChrome are pulled out of the parent and handed back as a DetachedToolbar. Once re-parented, they would inherit the new host's DataContext. I bind each one's DataContextProperty to this view's DataContext observable, so later pane changes also follow. A test should reattach them under a host with a different DataContext and check that they still see this view's pane, including after it changes.